In the setup step the launcher runs, the folder passed in the data option is handled under a local name that calls it the game folder. The doc comment on Run says the same. But that folder is the data folder: the default Mods folder and the vspt/setup-result.json result file are both placed under it. The wrong name invites someone to point these paths at the game install. The code and its comment should call this folder the data folder throughout, and behaviour should stay exactly as it is.

Today Run resolves options["data"] with Path.GetFullPath into a local named game. It uses that local to build the default Mods path when no mods option is given. It also uses it for the vspt directory and setup-result.json, which are written after the try on success and on a caught failure alike. WriteResult repeats the pattern on its dataFolder parameter, again under the name game. The summary comment on Run calls the input "the game folder". Nothing here is a game install directory; it is the data folder the launcher supplies. The name and the comment mislead anyone who later touches path handling.

I am renaming the local to dataPath in both methods and changing "game folder" to "data folder" in the summary. I keep GetFullPath and every Path.Combine segment as they are, so the resolved paths, the result file's location and the JSON layout do not change. One option is to drop the local in WriteResult and use dataFolder directly. I keep the resolved local instead, because it mirrors Run, and the comment there promises the same folder, file and layout. The name game for the resolved local appears only in these two methods, so the rename stays inside them. The options["data"] lookup still sits before the try, so a missing data option still throws before any result file is written. That behaviour stays untouched.

Since this is a rename only, existing tests should pass unchanged. A useful test pins down the behaviour the rename must keep. With only data given, Mods resolves under it. Both Run and WriteResult write vspt/setup-result.json under the full data path. WriteResult's output has an empty Fetched list and Patched false.